The colour helpers in this file use variable names that say the wrong thing. In the dark-colour check and in the code that picks a label's text colour, the variable named `b` holds the red value and the one named `r` holds blue, while the comments beside them say otherwise. The colour-to-hex routine names its six digits `r`, `g`, `b`, `Rd`, `rD`, `RD`, which tells a reader nothing about which channel each belongs to. Anyone reading or changing this code is likely to be misled. The names should match what each value actually holds. Behaviour must not change.

Right now `IsDark` and the matching code in the label text-colour logic each take one 4-bit value per channel from the ARGB integer. They shift by 20, 12 and 4 and mask with 0xF, which gives the high nibble of red, green and blue. The results go into `b`, `g` and `r` in that order, so red and blue carry each other's names, even though the trailing comments correctly say Red, Green, Blue. The check sums the three and compares against 20. Because addition doesn't care about order, swapping the names changes nothing: the sum, the `< 20` threshold and the worked examples in the comment (12 turns the text white, 23 leaves it black) all stay the same. The hex routine masks to 24 bits and pulls six nibbles from shifts 20 down to 0. Its names run two bytes' worth of digits together, so I'm renaming them to a high and low nibble per channel. The order in the `res` array, and so the "#RRGGBB" string, stays exactly as it is.

The label code repeats what `IsDark` does, and routing it through that helper is the obvious cleanup. I'm holding back on it here so this stays a pure rename with no change in behaviour and is easy to review. It may be worth doing separately once I've checked how `IsDark` is reachable from that spot. The same kind of rename is going through other files in the namespace, such as unclear flags and temporaries in the numeric control, the date filter form and `BaseParameter`, so this fits that sweep.

A test should pin down the current outputs: the hex string for a few colours such as #FF8000 and #444444, and the dark/light result for colours on either side of the threshold. That way any slip during the rename shows up.